Across the provider and health-profile screens, every catch block for Refit API exceptions checks for an expired session by comparing the status code with the bare number 401. That magic number shows up dozens of times, in slightly different forms, and nothing in the code says what it means except an occasionally misspelled comment. Write these checks against a named, shared representation of the HTTP Unauthorized status instead, so the intent is obvious and the handlers stay consistent with each other. The routing must not change: 401 still goes to HandleAPIException, and other statuses are handled as they are today.

In this provider file, each API call sits in a try block with a catch for the Refit ApiException. The catch calls HideLoader, casts aex.StatusCode to an int, and compares it to the literal 401. On a match it calls HandleAPIException(statusCode). Otherwise it takes the other branch, which per the nearby comment logs the error and shows a toast. The same block is pasted into about a dozen methods here, and similar copies exist in the HealthProfile pages and other provider pages.

Nothing is broken in behavior. The issue is readability and consistency. A bare 401 repeated this often is easy to mistype in one copy, and it says nothing about intent. The trailing "Unathorized Response from API" comment is the only label, and not every copy has it. I want each check to name the Unauthorized status so it reads the same everywhere.

The code suggests two ways to name it. The framework's System.Net.HttpStatusCode already has Unauthorized, and one of the health-profile pages already imports System.Net and holds a typed HttpStatusCode. Comparing aex.StatusCode directly to HttpStatusCode.Unauthorized would even drop the int cast. I'm not doing that. Every handler already passes an int status code to HandleAPIException. The project keeps its shared constants and enums under Sydavex.Helpers, so I'll use the project-level HttpStatusCodeEnums there and compare against (int)HttpStatusCodeEnums.Unauthorized. That leaves each block's shape alone: the local int, the call to HandleAPIException, and the else branch all stay the same. It's also probably where other status codes the app cares about can go later. I need to check that HttpStatusCodeEnums.Unauthorized really has the value 401. If it doesn't, every 401 would quietly drop into the toast path and the expired-session handling would stop working.

The edge cases are mostly about keeping behavior identical. Some blocks return early after HandleAPIException, and some have no braces around a single statement. One file goes through Convert.ToInt32 on a typed HttpStatusCode. In every case I only replace the right-hand side of the comparison and leave control flow alone. I'm keeping the existing comments, typo included, because fixing wording isn't the point of this work.

Beyond this file, every other page with the same check needs the same edit, plus a using Sydavex.Helpers directive where it's missing. This file already declares namespace Sydavex.provider, and I still need to check whether it already imports Sydavex.Helpers. If it doesn't, I add the directive, or the enum won't resolve. I'll also search the whole solution for any remaining "== 401" so the codebase ends up consistent.

For tests, the main thing to pin down is the value: (int)HttpStatusCodeEnums.Unauthorized must equal 401 and (int)HttpStatusCode.Unauthorized. Beyond that, a handler test that feeds in a 401 ApiException should show HandleAPIException being called with 401 and no toast. A 500 ApiException should still log and show a toast. Those two cases cover the only behavior this edit could plausibly break.